In the create-object-pattern popup, the X, Y and Z distance fields do not handle decimals consistently. How a value like "1.5" or "1,5" is read depends on the machine's regional settings. On some locales a valid decimal is rejected and the field resets to 1, or it is read as the wrong number. Users should be able to type a decimal with either a point or a comma and get the same distance on every system.

Right now SetDistance calls float.TryParse on each input field's text with no culture, so it uses the current thread culture. On a comma-decimal locale such as French, "1.5" either fails, which makes the field reset to "1", or is read as a grouping separator and becomes something like 15. On an English locale "1,5" has the same problem in reverse. The cause is that parsing depends on culture. Users will type whichever separator they are used to.

My fix is to replace any comma with a point and then parse with CultureInfo.InvariantCulture and NumberStyles.Float. That accepts both separators, gives the same result on every machine, and still allows a leading sign and exponent notation. I'm not trying the current culture first with invariant as a fallback, because that keeps the ambiguity. Since commas become points, a thousands separator like "1,000" turns into 1.0. For distance values that seems acceptable. A string with two commas fails to parse and falls back to "1" as it does today. I apply the same change to all three axes. A test should check that "1.5" and "1,5" both give 1.5 under both an en-US and a fr-FR thread culture.